When a socket connect fails with an error code that the switch does not list, the connection code only writes it to the console. The socket is left as it was, and TryConnect returns null as if the connect succeeded. Any unexpected socket error should leave the connection Disconnected, and TryConnect should return a message the caller can show.

Both connect paths catch SocketException and switch on e.ErrorCode. Some listed cases, such as 10054, act on the error, while several others (10062, 10063 and so on) only break. There is no default, so any other code falls through with nothing done. The state stays whatever it was mid-connect. In TryConnect, retStr stays null, which the caller reads as success. The comments say this outright, so it reads as a gap rather than a choice.

I'll add a default branch to each switch that calls Disconnect(null), the same call the other path uses with a null argument. In TryConnect it also sets retStr to e.Message, so an unlisted failure returns text. The listed cases that only break keep their current behaviour, and I won't fold them in without knowing why they were left alone. Both comments need rewording to match. A test should force an unlisted error code and check that the state becomes Disconnected and that TryConnect returns a non-null message.